Both the custom button tests and the play tests carry their own private copy of the same one-line helper. It reads how far a motor block's joint is set to turn. Having it twice means any change to how rotation is read has to be made in two places, and new tests would add a third copy. The test harness should offer one shared way to ask how far a named block has turned.

Today custom_button_test and play_test each declare a static turn (game g, string name). Both find "root/" plus the name, get the conf_joint_rull component, and return the x euler angle of joint.targetRotation. They are identical apart from the parameter name. The natural home is the game fixture, which already offers find, root and cam as harness-level accessors, so I am adding a turn (string block) member there with a short comment. I am not putting it in a separate static helper class, because every caller already holds a game. The callers then read as g.turn ("wheel").

The behaviour must stay exactly the same. That covers the "root/" prefix, reading targetRotation rather than the live transform, and using only the x component. Otherwise the modulo-360 wrap arithmetic in custom_button_test's turned_by, and play_test's comparison of before against after, would shift meaning. Both local definitions go away and every call site gets updated, including the NotEqual check on "wheel" after Rool. Other test files may also carry copies and still need a look. Nothing new needs pinning down: the existing tests exercise the shared helper and should pass unchanged.